The wall mural text loader garbles accented text in longer files. When a two-byte character such as 'é' lands across a 1024-byte read boundary, that character comes out as replacement junk instead of the intended letter. A mural file that has no '*' end mark also throws an exception instead of showing its text. Murals should show multi-byte text correctly at any file length, and a missing end mark should simply end at the text's end.

WallText reads the file in 1024-byte chunks and calls tmp.GetString on each chunk separately, appending the results to TextInformation. Each GetString call starts with no state. So when the lead byte of a two-byte UTF-8 character is the last byte of one read and its continuation byte is the first of the next, neither half decodes to the right character. I'll take a Decoder from the same UTF8Encoding and feed it every chunk into a char buffer the size of the byte buffer. The decoder holds an incomplete byte sequence until the next read completes it. I could also collect all the bytes and decode them once, but the decoder fits the existing read loop and needs no second buffer of unknown size.

The second fault is in the layout loop. It indexes TextInformation[contText] until it meets MarkStar, so a file without '*' runs past the end of the string. Adding a contText < TextInformation.Length guard to that condition makes the end of the text act like the mark. The test should build a file whose multi-byte character straddles the first read. "FIRST LINE\n" is 11 bytes and 506 'ñ' are 1012 bytes, so the 'é' sits on the boundary. At full-wall size the test checks the first line, a 66-'ñ' second line, and that the last non-empty line ends in "ñé". Then it rewrites the file as "NO END MARK", reopens it, and checks that the text shows whole and no exception is logged.